The third button's hover highlight and its click area disagree: a pointer one pixel inside the left edge shows the highlight but the click does nothing. The hover drawing also never releases its graphics object, and repeated mouse movement leaks GDI handles. Both should be fixed.

The hover code just above OnMouseUp maps x to a button slot and draws a white frame with g. Anything outside the three ranges hits a bare return, and the normal path simply falls out of the method, so g is never disposed on either path. Since g is probably from CreateGraphics and this runs on every move, handles pile up. I dispose g before the early return and again at the end of the method. A using block would be tidier, but explicit Dispose calls keep the existing if/else chain as it is. This matches the explicit disposal being done elsewhere in the project.

The hit test in OnMouseUp uses x>bx+65 for Index=2, while the highlight uses x>bx+64. So at x equal to bx+65 the frame appears but ButtonIndex never fires. I align the click test to bx+64, the hover bound, rather than the other way. A test should check that x equal to bx+65 sets Index to 2 and raises ButtonIndex, that x equal to bx+64 does neither, and that the first two buttons behave as before.